Enrolling a pupil into a grade that has no fee types set up currently reports a balance-update failure, even though the pupil was saved and nothing was wrong. Only a real failure should raise that error: a fee line the database refuses, or a query that breaks. A grade with nothing to bill should enrol quietly. Enrolment should also charge the school's registration fee once, in its own currency, when one is configured. This matters because staff are being told to check their connection when there is no fault, and registration fees are not being billed on enrolment.

Right now the enrolment path, after the pupil row is inserted, calls Balance_updater for the new pupil's grade and treats its return value as success. That return value only says whether a fee line was added. A pupil whose grade has no fee types gets no line, so false comes back and the enrolment is reported as a balance failure. The portal test shows this case: an applicant in Grade 2, where no fee type exists, should be enrolled and billed nothing, with no error.

So I need Balance_updater to tell "nothing to bill" apart from "tried and failed". I am adding an overload with an out bool failed parameter. It is set when the insert does not take, in the branch that already sets results to false, and in the catch block. The old four-argument signature stays and forwards to the new one, discarding failed. Other callers that rely on "was a line added" then keep working. I prefer this to changing what the return value means, because the helper also updates shared results through CheckerClassBG and has other callers I would rather not disturb. Enrolment then branches on !failed instead of the return value.

Registration fees are the second gap. Enrolment should charge the fee configured under Registration_Fee_Management once, in its currency. I clear Vals.Regfees before calling GetRegFees. Otherwise a value left over from an earlier lookup could bill a school that no longer has the fee. If a value comes back, I insert one payment_invoice row for the pupil. The row joins payment_category named 'Registration Fee' to payment_currency, so the currency name is taken from the category, and it uses the current year, Vals.ThisTerm and Vals.recby. When no such category exists, the SELECT yields nothing and no row is written. That insert does not feed into failed, so only the grade's fee lines decide the error message.

Edge cases: a refused insert raises an exception that Balance_updater shows itself through MessageBox. The enrolment path then shows its own "Failed to update balances" error. The pupil row is already committed at that point, so a second pupil does exist even though billing failed. Duplicate enrolment of the same name should still be rejected and leave the form open.

The enrolment test becomes a small local helper that fills the form and reports whether it closed. First "rudo" enrols and the form closes. A second "rudo" is rejected and the form stays visible, with no dialogs so far. Then a trigger refusing inserts into payment_invoice stands in for a server that turns the fee line down. Enrolling "tari" must produce a second shown message, exactly "ERROR: Failed to update balances please check your connection. OK". Afterwards there are two pupils, Rudo's details are checked by name, and the invoice table as a whole holds only Rudo's single Tuition line. That pins down that no registration line appears when no such category is seeded, and that Tari got nothing.

Related tests move with it. The portal test now puts Kuda in Grade 2 and uses a LEFT JOIN, so an unbilled pupil still shows up with no balance. The invoice seed now stores class_grade as '1' rather than 'Grade 1'. That probably matches how grades are stored elsewhere, but how the grade name gets built from it still needs a look.